The DAO object for er_i_period_site_external should build against the current shared code: it should no longer rely on the Foundation SystemExtensions namespace, and its trigger columns should use the single shared trigger-level enum. This is part of a wider DAO cleanup that must compile.

Today the class imports VelvoVex.Foundation.Extensions.SystemExtensions. Its trigger columns are typed with names like EOverallTrigger, EWtdTrigger, EMsiTrigger, ERoTrigger and EMissingOdoTrigger. Several DAO files in the same cleanup drop that import, so I drop it here too. I still need to check that no extension method from that namespace is called in this file, because the compiler will point that out. The trigger-level names probably no longer exist as separate types, and the shared enum is VelvoVex.Core.DAO.ETriggerLevel.

I could rewrite every property to use ETriggerLevel directly. Instead I declare namespace-scoped using aliases that map each old name to ETriggerLevel. This keeps the property declarations unchanged and keeps the per-column meaning readable, which matches the alias approach used in the other files. The risk is in the values. Each column's stored values have to map onto ETriggerLevel members with the same names, or reads and writes through SqlName will break. A test should load and save a row with every trigger column set to each level and check that the round trip keeps the values.